The server console pops its main window up at every start, even when it is started without the correct administrator password. It should start in the tray and show its window at once only when the passed password matches the server session's network password.

Today Main always calls Application.Run with a new MainView, so WinForms shows the form as soon as the loop starts, whether or not passwordOk is true. When the password is missing or wrong, the console should instead live only in its tray icon. The icon then asks for the password before it opens the window. I build the MainView either way, so its tray icon and state exist. I pass it to Application.Run only when passwordOk holds. Otherwise I start a bare message loop with Application.Run(). That leaves the form hidden, and the loop ends through Quit rather than when the window closes. I prefer this to hiding the form in its own Load or Shown handler, which could still flash the window.

Other places still need a look. MainView's tray-icon handler has to ask for the password and show the form. Its Quit has to call Application.Exit or ExitThread, because a bare loop never ends by itself. I also update the doc comment on Main. A test should run the entry point three ways: with no arguments, with a wrong password and with the right one. Only the right password should leave a visible MainView within a few seconds.